The quote tests keep private helpers that type a product code into a quote page, press its request button and read the result grid back as numbers, including one that reads the 成交明細 ticks. The report tests keep their own copy of a grid-to-strings reader. I now want tests for the product list, strike prices, connection count and futures trade info pages, and they need exactly these abilities. All test classes should share one way of requesting a product and reading grids and ticks, so that the grid reading lives in one place and the existing quote and report tests keep passing unchanged.

Right now the quote test class has two static helpers. Request finds a panel by name, sets its txt_StockNo, clicks the given button, and turns every DataGridView row into doubles, skipping the first nFirstNumber cells and parsing with CultureInfo.InvariantCulture. Ticks calls Request on "tick1" with "btn_RequestTicks" and "dgv_Ticks" and skips one column. The comment next to it names the columns 時間,買價,賣價,成交價,成交量, so after the skip a tick row is 買價,賣價,成交價,成交量. The report test class separately has a private Rows that reads a grid as strings. Both helpers cast each cell's Value to string.

I want a futures trade-info test that takes MTX00's ticks and counts trades at the ask as buys and trades at the bid as sells. I also want product-list and strike-price tests that compare whole grids as strings. If every class keeps private copies, the casting and parsing logic ends up in three places. The shared Ui helper class already holds Panel, Get, SetText, Click and Messages, so the grid readers belong there too.

I'll add a public Rows to Ui that does what the report tests' version does, taking the panel as an object so it matches Get. Request moves next to it and is rebuilt on Rows, so it only adds the skip and the invariant parse on top. Ticks moves alongside with a summary naming its columns. I considered leaving Request in the quote tests and exposing only Rows. But the trade-info test needs the tick columns parsed the same way the quote tests read them, and a second copy of that rule could drift.

On edge cases: an empty grid must still give an empty array. The disconnected case asserts Assert.Empty on the ticks of TX00, and the new trade-info test expects an empty grid when the product is refused. Going through Rows then Select keeps that behaviour. A null cell would still make double.Parse throw, as it does today, so behaviour doesn't change there. Rows only returns strings, so the string-compared tests do no parsing at all. The default nFirstNumber of 0 stays, because the best-five request relies on it.

Other places need follow-up. The quote tests have to call Ui.Request and Ui.Ticks everywhere, and their System.Globalization using goes away because parsing no longer happens in that file. Ui gains that using instead. The report tests drop their private Rows and call Ui.Rows. Their calls pass a Control, which still works with an object parameter. The new product test class can then use Ui.Rows and Ui.Ticks directly. It will also need the FutureTrade panel and the other pages it drives, and I still need to check that those exist under the names the test uses.

For tests, the existing quote assertions should pass unchanged, since the helpers behave the same: the quote summary against the ticks, the 12 MTX00 ticks, the best-five ordering, the minute and day K-line sums, and the refusal messages. The report tests' exact string grids should still match. The new tests should pin down that the product list's first market gives TX00, MTX00, TE00 in that order. They should also check that strike prices list the options' first two columns, and that the connection count goes from "1" to "0" after disconnecting. For trade info, buy and sell volumes should add up to total tick volume, and TXO17000C should be refused with an empty grid.